The UI deploy routine and its progress timer rely on cryptic one- or two-letter local names for the thread limit, the fail/sync/skip counters and the progress percentage. Because the same counters are read in several places (the end-of-run summary, the toast notification, the build-history record and the periodic UI refresh), it takes effort to tell which value is which or to check that the right one feeds each label. The wanted outcome is descriptive local names throughout those spots, with no change at all to what the user sees or to what gets recorded.

The deploy routine reads MAX_PARALLEL_THREADS through int.TryParse with an out variable named m, falling back to 12. After the run it snapshots failCount, successSyncCount and successSkipCount with Volatile.Read into f, sc and sk. Those snapshots then drive the stats label text and colour, the Auto-Sync failure toast, and the BuildHistoryManager.RecordBuildStat call, which gets f == 0. The timer tick also reads failCount into an f and computes pVal, a percentage clamped to 0..100, which it uses for prgBuild.Value and the progress label.

Nothing here is broken. The problem is that f, sc, sk, m and pVal say nothing about what they hold. sc and sk in particular are easy to swap when reading the stats string, and the same f appears in two different methods with slightly different surroundings. When someone checks that the "실패" count and the RecordBuildStat success flag come from the same snapshot, they have to trace each letter back to its Volatile.Read line.

So I am only renaming locals. The fail, sync and skip snapshots become cFail, cSync and cSkip. The shared prefix marks them as captured counts, not the live fields, which matters because the fields keep their own names nearby. The TryParse out variable becomes parsedThreads, and pVal becomes percent. I am not restructuring the code, for example by pulling the stats-label formatting into a helper both methods call. The two places format slightly differently: the timer tick interpolates successSyncCount and successSkipCount directly, while the final summary uses snapshots. Merging them would change behaviour, so that belongs in its own separate change.

The main risk with renames in C# is scoping. An out variable declared in an expression statement leaks into the enclosing block, so parsedThreads must not clash with any other local in the deploy method. The same goes for cFail, cSync and cSkip in the block that also declares total, currentUi and the mainForm pattern variable. In the timer tick, cFail and percent must be unique in that method too. Every use has to move with its declaration: the stats text, the ForeColor ternary, the toast condition and its message, and the RecordBuildStat argument in the finally-side code. If I miss one, it is either a compile error or, worse, a silent capture of some other variable with the old name. I'll search the whole method for the old identifiers afterwards.

Nothing outside these two methods should need to change, since they are method locals. The fields failCount, successSyncCount, successSkipCount, globalTotalCount and currentUiOrder keep their names. The Korean label strings keep their exact wording and placeholders in the same order.

A test should confirm that behaviour is identical. The final stats label should read the sync, skip and fail counts in that order, and turn OrangeRed only when fail is above zero. RecordBuildStat should receive true exactly when no failures occurred. The toast should fire only with failures while the auto-sync watcher is active. In the tick, the percentage should stay clamped, so 7 of 20 gives 35 and a zero total gives 0, and the progress label should keep the "percent% (current/total)" shape.